Several equipment-effect handlers in the EquipmentBuff class use throwaway local names like `i`, `dmg1`, `num1` and `num2` for values with clear meanings: HP left after a hit, a damage cap, reflected damage, missing health and a heal amount. The same name `dmg1` means a cap in one method and a reflected amount in another, so readers have to re-derive each one from the arithmetic. I'd like these locals to carry descriptive names so the damage and heal logic reads at a glance. No gameplay behaviour, rounding, threshold or log output should change.

Most of these handlers compute one intermediate and then branch on it. In DefenseBuff_4130, `i` is `(int)(defencer.health - dmg)`, which is the health left after the hit, and `i <= 0` is the lethal check. The comment notes that truncation makes a remaining 0.5 count as lethal. The damage-cap handler's `dmg1` is `Mathf.CeilToInt(defencer.health * 0.2f)`, a ceiling on the incoming hit. The reflect handler's `dmg1` is 10% of the physical hit, which goes to `attacker.ChangeHealth`. The two healing handlers use `num1` for `maxHealth - health`, and the second also uses `num2` for 30% of max health, rounded up. The names say none of this, and reusing `dmg1` for two different ideas is confusing.

I'll rename each local after its role: `hpLeft`, `maxDmg`, `reflectDmg`, `missingHp` and `healHp`. `missingHp` appears in both heal methods because it means the same thing in each. I'm only renaming and won't restructure, for example by folding the heal branches into `Mathf.Min`. Even an equivalent rewrite could shift behaviour around the int casts, and the comments state exact boundaries I want to keep byte-for-byte: health 101 gives a cap of 21, damage 101 reflects 11, and max 101 heals up to 31. The Chinese inline comments and the `Debug.Log` calls stay where they are.

The edge cases are the existing ones, and they must not move. Lethal is `<=` 0 after truncation. The cap applies only when `dmg > maxDmg`. The flat heal gives 10 when `missingHp >= 10` and otherwise `missingHp`, so a target at full health heals nothing. The 30% heal compares `missingHp >= healHp`. Each rename must cover every use inside its method so nothing still refers to an old name. Since these are method locals, no other code should be affected, and the compiler will catch any reference I miss.

Tests, if any exist for these buffs, should pin the documented numbers rather than the names. A lethal hit leaving 0.5 HP still triggers the 4130 path. A hit on a 101-health holder caps at 21. A 101 physical hit reflects 11 while the holder takes the full 101. Missing 7 HP heals 7, and full health heals nothing. A 101 max-health target heals 31 when at least that much is missing.